In the player's scene table, the three single-player AR game scenes (ARKit, Vuforia and InteractiveLesson) each spell out the same long list of root component types. The only difference is that ARKit and Vuforia also include the in-game developer mode. Any change to the shared roots has to be made three times, and the lists can quietly drift apart. I want the common roots defined once, with only the per-scene differences stated separately. Each scene must resolve to exactly the same types, in the same order, as it does today.

The `Scenes` dictionary in `SceneTable` maps each scene name to the root types it expects. For "ARGameMode_Single_ARKit", "ARGameMode_Single_Vuforia" and "ARGameMode_Single_InteractiveLesson", each entry is a separate `new Type[]` literal. All three lists run from `GeneralLoadingScreen` through `CameraSlideController` in the same order. ARKit and Vuforia then add `InGameDeveloperMode` at the end, and InteractiveLesson stops before it. Nothing enforces that the shared part stays identical. Someone adding a new manager to one game scene could easily miss the other two.

My plan is to pull the shared seventeen types into one static readonly array, `SingleGameScene`, inside the partial class. ARKit and Vuforia will get `SingleGameScene.Append(typeof(InGameDeveloperMode)).ToArray()`, and InteractiveLesson will get the array itself. Other ways exist, such as a helper method that builds the list or a params-based combine utility. A plain array plus LINQ `Append` is the smallest step that keeps each entry readable on one line. It also keeps the developer-mode difference visible right where the scene is named. `Append` preserves order and puts the extra type last, which matches what the literals do today.

Initialization order is the main risk. Static field initializers in C# run in textual order within a single file. If `SingleGameScene` came after `Scenes`, the dictionary initializer would read a null field and throw from the type initializer. So I will declare it above `Scenes` and say so in its doc comment, so nobody moves it later. `SceneTable` is partial, and ordering across files of a partial class is not defined. The array therefore has to live in this same file, not in another part of the class. `Append` and `ToArray` need `System.Linq`. I still need to check the using directives at the top of this file, and add one if it is missing.

InteractiveLesson will now share the very same array instance as the field, while ARKit and Vuforia get fresh copies. If any consumer writes into an array it takes from `Scenes`, that write would now change the shared roots for every later lookup. I probably need to look at how callers use these arrays and confirm they only read them. If any caller writes to them, InteractiveLesson should get its own copy as well. No other entries change, and the dictionary keys stay the same.

A test should check that each of the three scenes resolves to exactly the old sequence of types. ARKit and Vuforia should end with `InGameDeveloperMode` and have eighteen entries. InteractiveLesson should have seventeen and must not contain `InGameDeveloperMode`. The test should also touch `SceneTable.Scenes` from a fresh type load, so a wrong declaration order shows up as a type-initializer failure and not as a silent null.